Several integration tests that drive the game through the host time their waits with UniTask's default delay timing, which follows Unity's scaled game time. If time scale is reduced or paused, or frames stall, those "wait up to N seconds" guards stretch out or never fire. Then a stuck test hangs instead of failing. Every such timeout in the test suite should measure wall-clock seconds, so a test that never reaches its condition fails after the stated time whatever the game's time scale or frame rate.

In this file four waits use `UniTask.WaitUntil(...).Timeout(TimeSpan.FromSeconds(n))` with the default delay type. One waits for `ready` after `SceneLoader.CreateRoots(Program.MainScene)`. One waits for `availableCredits` to move away from `before` after the PlayerManagerTest menu command. Two wait on `HostUi.Describe()` text, "Backend: signed in." and then "Sync complete", in the SplatTestController test. The default delay type follows scaled delta time. Anything that slows or pauses game time, and the game may do that during scene load or popups, makes these bounds drift from the seconds written in the call. Some waits elsewhere in the tests already pass `DelayType.Realtime`, such as the pending pool grant wait and the purchase `failed` wait, so the suite is inconsistent.

The fix is to add `DelayType.Realtime` as the second argument to each `Timeout` call. The polling itself stays on the player loop, and only the timeout clock changes. I could wrap the pattern in a shared helper. But the other test files use the same inline form, and the existing realtime call sites already pass the argument directly, so matching them keeps the change mechanical and easy to review. The same treatment covers `TimeoutWithoutException` in teardown code, because a pause there would block cleanup the same way.

This has to go through every test file that uses these timeouts: the purchase popup wait, the save and regeneration waits, the from-the-start setup, teardown and play-button waits, and the game-generation flow including its `Do` helper. The plain `UniTask.Delay(1000)` there is a fixed pause, not a timeout guard, so I leave it as it is. Tests of this should show that a wait whose condition never holds throws its timeout after about the stated wall-clock time, even with game time scaled down or paused.